The rooftop menu environment still requires a Camera component on its root object and, when initialized, moves all of its children into a newly created "GameStartScene" object. The menu camera is now its own child, so the rooftop's hierarchy should stay as authored.

Right now `Initialize` creates a new GameObject named "GameStartScene" and reparents every child of this transform under it. It then copies `IdleCamera` into `camera`. The class also carries `RequireComponent(typeof(Camera))`. Both fit the old arrangement, where this object was the camera and the roof had to be moved out from under it. The field comment now says the menu's camera is a child of its own. That makes the reparenting loop wrong: it carries the camera child off to the new object too, and leaves an extra object in the scene. The attribute also keeps forcing a Camera onto the root. I'm removing the loop and the attribute rather than skipping the camera inside the loop. Moving a child camera already leaves the rooftop and the views in place, so the reparent has no purpose left.

Dropping `RequireComponent` does not strip a Camera that is already on the prefab. I need to check the prefab and scene for a leftover root Camera that would render alongside the child camera. Anything that looks up "GameStartScene" by name probably needs a look as well. A test should pin down three things after `Initialize`: the children are still parented under this object, no "GameStartScene" object exists, and `camera` matches `IdleCamera`.